On Linux/Mono, reopening the help-desk folder in Outlook starts a second copy of LORDEVOSynch.exe even though one is already running. The check that is meant to find the running sync program never sees it, so every folder switch can spawn another one. A sync program that is already running should be recognised on every platform, and no duplicate should start. This needs a test that pins it down.

Right now the code that decides whether to start the sync program calls Process.GetProcessesByName(LORDEVOSynchProcessname). The "Ticket" branch makes the same call. On Windows this finds LORDEVOSynch. Under Mono on Unix, though, a managed exe runs with mono's process name, so the lookup comes back empty and a new instance is launched. I'll add cCommonFunctions.GetProcessesByName. It returns the normal result and, on Unix or macOS, also reads /proc/<id>/cmdline. There it takes the first argument after the interpreter that isn't an option and matches it against "<name>.exe", accepting only processes whose name starts with "mono". Processes that end while it scans are skipped. Putting this in one helper fixes both call sites. Patching each caller separately would repeat the /proc logic.

To test it, the recorder stub that stands in for LORDEVOSynch.exe has to be able to keep running. With "Stay" as its first argument it sleeps for a minute. The test starts that stub and switches to the inbox and back to the help-desk folder. It then asserts that the recorded starts never go past two within 5000 ms, meaning the folder switch launches no second sync program.